Saving a report layout or the global letterhead can freeze the UI for good. After writing, the save waits until reading the config back returns exactly what it wrote. If another workstation saves a different pack under the same name in the meantime, that never happens. The wait should give up after a bounded time so the save returns.

Two places do this today. StoreReports serializes RCP to the "User" config at application level, and the stationery save serializes Report at global level. Each sleeps 500 ms and then loops with `while` until `GetReports()[0]` (or `GetPageReport(llProject)`) equals the stored object, sleeping 500 ms each round. The comment already admits this can block the UI thread forever. The equality is whole-object, so if another station writes its own pack or letterhead under the same name, the read-back keeps returning theirs and the loop never exits. I'm keeping the poll, because it covers the delay before a write shows up in a read. I'm only capping it: the `while` becomes a `for` with a counter that stops after 20 tries of 500 ms, about 10 s plus the first sleep. Dropping the poll entirely would bring back the stale read it exists to prevent. Giving up quietly is acceptable, since the other station's write wins either way. Both comments need updating to state the bound.

A test should run an extra thread that keeps writing a different pack and letterhead under the same names for a few seconds. Meanwhile it saves through AddReport and SetPageReport on separate threads and checks that each returns within a generous timeout.